The host's comments no longer say what it actually does. They claim it reads frames only from the game's draw queue, and they leave a scene object out of the summary. I want both comments to describe the current behaviour so readers aren't misled.

The file header says the host reads what a frame drew "from the game's own draw queue". As far as I can tell, the host now collects more than that: the 2D layers' meshes, the field, the battle and the sounds played. The summary on BuildScene lists "Main Camera" with SEObject, "TouchParticle" and an EventSystem. It leaves out "camera 2", the minimap's camera, which BuildScene probably creates already. I should confirm that in its body before documenting it.

This is a comment-only correction, so I'm fixing the wording rather than touching BuildScene or the read path. I keep the header short by naming the kinds of output in parentheses instead of listing every method. The sentence about Awake/OnEnable running as objects come alive stays as it is. There is no behaviour change, so no test needs to change. If the scene's object list is pinned anywhere, it should still match.